Price comparisons in the shared helpers only accept Decimal values. Prices, bar sizes and shares of a bar are mostly held as Double, so every caller has to convert first. That is noisy, and it can throw when a Double is too large for Decimal or is not a number. I want the same comparison rules (both operator sets, including between, outside and the tolerance form) to work directly on Double values. Code that lives outside the base class should also be able to create a new XML document with the usual 1.0/utf-8 declaration, the same way the base class does.

The module's CompareValues comes in two forms, one for the full EnumOperatorTypes and one for EnumOperatorTypes_One_Operator, and both take Decimal only. A caller holding a Double, like the bar's private Compare, has to wrap the value in CDec before it can compare. CDec throws on NaN and on values outside Decimal's range, and the wrapping spreads through every caller that works with Double prices. The module's own helpers also offer no short way to create an XDocument. Code here would have to reach into SuperBaseAbstract itself.

I'll add Double overloads next to the Decimal ones rather than widen everything to Double or convert in each caller. The Decimal versions stay as they are for money-like values, and the Double ones follow the same rules. Between takes Math.Min and Math.Max of the two bounds, so their order does not matter. Outside is the complement of that range. GreaterEqualTolerance tests Value >= Value_1 - Math.Abs(Value_2). Any unknown operator returns False. The one-operator version maps Greater_Than, LessThan, equals and More_Than_Or_Equal_To the same way. For the XML document I'll add a thin module function that returns SuperBaseAbstract.CreateNewXDocument, so there is one source for the declaration.

Edge cases are mostly Double semantics. Equal is an exact comparison, with no epsilon. NaN makes every ordered test False, so Between and Outside are both False, while Not_Equal is True. Overload resolution needs a look. Decimal widens to Double, so a Double value passed with Decimal bounds should bind to the new overload. A call that is all Decimal still binds to the Decimal one. A call with only integer literals probably still prefers Decimal. The bar's Compare keeps its CDec for now, but it could drop it later. I should check that no existing call becomes ambiguous.

Tests should check that each operator gives the same result for Double and Decimal inputs. They should cover Between and Outside with the bounds in either order, and the tolerance form with a negative Value_2. They should show that NaN gives no exception and returns False for ordered tests. They should also confirm that the new XML helper returns a document whose declaration matches the one from the base class.